The older SQL Server users provider (FendeVo.SqlDataProvider) does not build against the current Meta framework. The base users provider lacks the group and journal members it overrides, and the provider interface, group-type enum and journal type it refers to do not exist. The older data needs to be readable through these providers again, on the cms_ tables.

The abstract users provider in Meta.Web.Security currently ends with the score members: ScoreCUD, Record and GetScoreRecords. FendeVo's SqlUsersDataProvider also overrides group and journal operations, and it implements a provider interface that nothing declares. Meta.UC has Group, with GroupId and Name, but no GroupType and no Journal. So I am adding abstract GetGroups(userID, GroupType), GroupAccess, GetJournal, GetJournals and JournalAccess to the base class. I am also adding an empty IUsersDataProvider marker interface. In Meta.UC I am adding an empty Journal class and GroupType with Friend = 0 and Album = 1, which mirrors cms_groups.grouptype. Journal stays empty because that provider never reads or writes journals.

Keeping these as abstract members means every other concrete provider has to implement them, so those still need a look. The provider file also needs aliases for the names ObjectSet, DataProvider, UC, ScoreAction and Operate, which it could otherwise resolve in more than one namespace. It also needs its old enum names renamed, for example Operate.Insert to Create and ExistLoginName to DuplicateUserName. Tests should run against the base.sql cms_ tables and check that data written through the configured providers reads back correctly.